When a blast hits a two-layer wall, it becomes a one-layer wall. That replacement wall is entered twice in the board's wall list. Later lookups and further destruction can then meet a stale duplicate. The degraded wall should appear exactly once in the list, and a second blast should remove it cleanly. A test should cover this.

In CubeManager, the branch that swaps a destroyed wall for its weaker form gets a newWall back from spawning. It plays the "DestroyWall" transition on it and then calls wallList.Add(newWall). The existing comment admits that SpawnWall already adds the wall to wallList, so every degraded wall is listed twice. After one hit, the list holds two entries for the same PositionInGrid. A second blast probably removes only one of them and leaves a ghost behind. The fix is to drop the extra Add and let SpawnWall stay the single place that registers walls. Deduplicating at lookup time would only hide the problem.

The test opens a live board and spawns a WallVertical2 on the left side of (1,1). It destroys that wall through AddWallDataToDestroyList and DestroyAllWallInDestroyList with DeSpawnWall, the same path a blast uses. It then asserts that exactly one wall remains at that grid position and that its type is WallVertical1. A second destruction must leave that wall out of wallList.